The client's core security service no longer builds against the shared `SecurityState` enum in `FENROBEX.Data.Permissions.Enums`. It still refers to states named `Authorized`, `NotAuthorized`, `Expired` and `Undefined`, but the enum now uses different member names. The file also imports namespaces it no longer needs. Because the service answers every "may the user do X" question across the client (map view, energy and electrical modules, user management, tasks, adding components and tags), the whole client fails to compile. The service should build against the current enum again, with every check returning the same meaning it returns today.

The security service builds two lookup tables, `_oveallActions` and `_serverActions`. It also has a set of private validators, such as `ValidateAddingComponents`, `ValidateRealTimeSupport`, `ValidateUserManagement`, `ValidateScheduleTaskSupport` and `DoesSupportAddingTasks`. Each one returns a `SecurityState`. Today those returns use four names: `Authorized` when the action is allowed, `NotAuthorized` when the user's permissions don't grant it, `Expired` for an expired licence or an incompatible or expired server connection, and `Undefined` for a missing server, missing licence data or an unknown action. `Denied` is also used, for a licence tier that doesn't include a feature.

The enum those values come from now has different members: `Valid`, `NoUserPermissions`, `LicenseExpired`, `Uknown` and `Denied`. The other client files that consume this service are being moved to the same names. The schedule view model now compares against `Valid` instead of `Accepted`, and the main shell view model does the same instead of `Permitted`. Until this service follows, nothing compiles. The spelling `Uknown` is unclear, but it is the member the enum exposes, so I reference it as is rather than adding an alias.

I want a pure rename with no change in meaning, so the mapping has to be one-to-one. `Authorized` becomes `Valid`, `NotAuthorized` becomes `NoUserPermissions`, `Expired` becomes `LicenseExpired`, `Undefined` becomes `Uknown`, and `Denied` stays `Denied`. I considered collapsing some returns, for example sending "no permissions" to `Denied` or treating the incompatible-server case as something other than an expiry. I'm not doing that. Callers and view tokens branch on these states, and silently reclassifying a result would change which views are enabled and which messages appear. If that kind of change is wanted, it belongs in its own piece of work.

A few spots need care beyond the returns themselves. The method that checks whether a component can be added for a given server key compares `ValidateAddingComponents(server)` to the allowed state, so that comparison has to become `== SecurityState.Valid`. Otherwise it won't build. The `Validate(SecurityActions)` switch has three returns to update: the `UnknownError` case, the always-allowed local-admin case, and the fallback for actions missing from `_oveallActions`. The server-key overload and the `Validate(action, server)` overload have their own fallbacks, including the one after the catch block. Those must keep returning the "unknown" state, now `Uknown`.

I'm also dropping the `ActiveUserStreaming` and `ServerConfigurationChange` usings. Nothing in this file appears to need them, and those namespaces probably don't resolve anymore, which would break the build on their own. Other files still need a look for leftover references to the old member names. The shown consumers cover `Permitted` and `Accepted`, but anything else that switches on `SecurityState`, including XAML converters or triggers, probably needs the same treatment.

A test should pin the mapping per path. With no licence, the validators that check for a missing licence return `Uknown`. An expired licence returns `LicenseExpired` where the code checks expiry. An admin gets `Valid` from the adding-components and settings checks. A non-admin with an empty permission set, or a false `P_CONFIG_TRANSACTIONS_CAN_ADD_COMPONENT` flag, gets `NoUserPermissions`. An Express licence gets `Denied` when adding components. A server in `ServerLicenseExpiration` or `IncompatibleServerAndClient` state yields `LicenseExpired` from the key-based overload. An unregistered action yields `Uknown`. Finally, the add-component helper should return true exactly when the validator returns `Valid`.